The comments describing the medal list order say it is slowest first, but the medal lookup only awards the right medal when the list runs fastest first. Also, losing a level still records its time as a best time. Both should be corrected so medals and personal bests are right.

GetPBMedal in LevelData walks levelMedals in order and returns the first medal with pbTime <= medal.time. That only gives the best earned medal if the list is fastest first. MedalSystem.UpdateBestTime assumes the same order: it starts at the last index and steps toward index 0 while the time meets the next limit. So the code agrees on ascending order, and the comments claiming descending order, with their examples, are wrong. They would lead anyone filling in level data to reverse it and get the worst medal. I'll rewrite the doc comments and examples rather than change the loops, since both classes already match each other. The no medal entry with infinite time sits at the end. It is probably worth checking how that interacts with GetPBMedal's promise to return null when no medal is won.

Separately, LevelObjectives calls UpdateBestTime even when the player lost, so a losing time can become a PB. I'll guard that call with playerWon. The Dojo loss test should assert that GetLevelPB("Dojo") stays null.